The filter API's combination operator is being spelled with upper-case members, AND and OR, instead of And and Or. The use-case command view models still write Operator.And and Operator.Or when they chain predicate conditions, as do the workspace and product code that build filters the same way. Once the spelling changes, these call sites will no longer build. Every place that sets how a condition combines with the previous one needs to use the new names. The filters themselves must keep behaving exactly as before: the same types, the same hierarchy checks and the same "already reused" exclusions.

This file builds several filters for the use-case reuse dialogs. Each one chains PredicateCondition objects inside a combined condition, and CombinationOperatorToPreviousCondition says how each predicate joins the one before it. IsOfType for Pattern is joined with Or. IsElementInPatternHierarchy on contextViewModel.OwnerEntityId.Id is joined with And. IsOfType for IUseCase is joined with Or. The negated ElementHasIdIn and ElementChildrenContainsAllIdsIn exclusions are joined with And, and AnyElementInHierarchyHasStereotype with Or. None of that logic is wrong. The only need is that the operator members are now spelled AND and OR, so every reference has to follow.

I am updating the call sites rather than keeping And and Or as extra enum members with the same values. Duplicate names for one value make the enum's ToString and any reflection over its names ambiguous, and they leave two spellings living side by side. A straight rename keeps one vocabulary. The same edit is needed elsewhere: other use-case commands, including one that reaches the type through the RiaFilter alias, workspace commands that pass it to AddIsOfTypeCondition, and a product extension. I will search the whole solution for Operator.And and Operator.Or so none are missed. PredicateType strings, Param values and Negate flags stay as they are.

The real risk is outside the compiler. If operator values go over the wire or into storage by name rather than by number, the rename changes that format, so the serializer setup for the filter types still needs a look. Also, the numeric values of AND and OR should probably match the old And and Or. A test should build each of these filters and check that every sub-condition carries the expected operator, in order, with unchanged Negate and Param values. Where possible, it should also check that a round trip through serialization gives back the same conditions.